The gyro dev-tool test builds its input field, plus/minus buttons and feedback text under a "GyroPanel" object that carries a GyroSingleton, and then checks that this object is the registered singleton instance. The gyro buttons and feedback should work as standalone UI elements, so the test should set them up without any hosting singleton panel and should no longer assert anything about GyroSingleton.

Today the test creates a "GyroPanel" GameObject with a GyroSingleton component. It then parents the InputField, the two GyroButton-bearing buttons and the GyroFeedback text under it. After a simulated gyro reading of Euler(10, 20, 30) with gravity down and one frame, it checks the field text, that the gyro is enabled, and the feedback string. It also asserts that the panel's GyroSingleton is GyroSingleton.Instance. That last check, plus the panel itself, ties the test to the singleton. The buttons are wired only through the "_inputField" and "_add" fields set via Kit.Add, and the feedback is not wired at all, so from the test's side they probably don't need the panel. Whether the components reach for the singleton internally is something I still need to check in their code.

I'll create each UI element with a null parent through Kit.UI, drop the panel, and remove the Assert.Same on GyroSingleton.Instance. The behavioural assertions stay as they are. Those are the field reading "10", the gyro enabled, and the exact "[ATT 10.00 20.00 30.00 | GRA 0.00 -1.00 0.00]" feedback. Together they pin down that the plus button, field and feedback work without any parent hierarchy.